Saving site mappings with a CallFrom or CallTo value that isn't a valid number, or is out of range, currently wipes the existing mappings and saves only some of the new ones. A bad entry should fail without losing the mappings already stored.

Right now the save path calls dbRepository.SiteMapping_Delete_All() first. It then loops over settings.Items, building a SiteMappingDO for each item and saving it straight away. long.Parse on CallFrom or CallTo throws on non-numeric or out-of-range text. When that happens partway through, every old mapping is already gone and only the items before the bad one are saved. The existing comment admits this. The fix is to do all the parsing first: build the full list of entities, and only then delete and save. An invalid entry then throws before anything is deleted. This is simpler than switching to long.TryParse with skipping, which would silently drop data.

Some things stay the same. An empty list still clears everything, because the delete still runs. A failure inside Save itself can still leave a partial state; only a transaction would cover that, and whether the repository has one probably needs a look. A test should give one good item and one bad item and check that the original mappings are still intact. It should also check that an empty list still removes all mappings.